After a copy replaces the contents of a local table, cached lookups can keep returning the old rows. The cache is only cleared by a table-clearing routine that the copy does not use, so stale data stays in the cache until something else clears it. Emptying a table as part of a copy should also drop the lookup cache, so lookups read fresh data afterwards. The unused non-transactional clearing routine, with its seed-database copy and its own connection, is dead weight that duplicates the delete logic and should be removed.

Right now there are two ways to empty a local table. `ClearLocalTable` takes `m_localLockObject` and replaces `m_tableCache` with a new `CacheStore`. It then copies the seed `.sdf` if the destination is missing, opens its own connection and runs the bracket-quoted `DELETE` with no transaction. Its existence check uses `AppDataPath`, but its connection string is built from the `ApplicationData` special folder. `ClearLocalTableInTransaction` runs the same delete on the caller's connection inside a transaction it begins and returns, so a failed copy rolls the delete back. It never touches the cache, and that is why copies leave stale lookups behind.

I can't just have copies call `ClearLocalTable`. It deletes outside the copy's transaction, which defeats the rollback that keeps old rows when a copy fails. Resetting the cache in every caller after commit would spread the same line across each copy. So I reset `m_tableCache` at the start of `ClearLocalTableInTransaction`, carry over the doc note that the whole cache is replaced, and keep the quoting comment next to the delete. `ClearLocalTable` is private and probably has no callers left, so I delete it. That also removes its mismatched path handling. I still need to confirm nothing else in the class calls it.

There is one edge case. If the copy fails and rolls back, the cache has already been dropped. That only costs a re-read, because lookups repopulate from the unchanged table. The old routine swapped the cache under `m_localLockObject` and this one does not take that lock, so I should check how readers of `m_tableCache` synchronise. Tests should show three things: a lookup cached before a copy returns the new rows after it; a failing copy leaves the table's old rows and lookups still return them; and a table name containing `]` is quoted correctly.